The cmdlet that builds a CustomWidgetConfiguration returns an object in which every property is empty. Values passed in for Legend, Description, DisplayName, Datasources, Weight, Filter, Id and the other parameters are accepted and then lost, so the object that gets validated and written to the pipeline never contains them. Each parameter the caller supplies should appear on the output object, and parameters the caller leaves out should stay unset. That lets the object be sent to the NSX policy API as the caller intended. The sibling widget-configuration cmdlets have the same problem and need the same fix.

Today ProcessRecord creates a new EvteTo.Bindings.Nsx.Policy.Model.CustomWidgetConfiguration and goes straight to validation. Nothing is copied from the cmdlet's parameters into the new object. The cmdlet keeps a private _XSpecified flag for each parameter (for example _LegendSpecified and _DescriptionSpecified), so it knows which parameters were bound. None of those flags are read in the object-building step, so every value the user passes is thrown away.

The fix is to read each flag and copy the matching property onto local only when that flag is set. I am choosing this over copying every property unconditionally. A blind copy would write defaults onto the model, such as false for Shared or IsDrilldown and 0 for Weight or Rowspan. Those defaults could then be serialized and sent to the server as if the user had set them, and the difference between "not given" and "given as false/zero" would be lost. Checking the flags keeps unset properties at the model's own defaults. Validation still runs on the object exactly as it stands after the copy, which is the behaviour the existing comment describes. Since a fresh object is still built on each ProcessRecord call, piped items cannot leak values into each other. One mapping needs care: the Filter parameter is tracked by _FilterSpecified, but the property on both the cmdlet and the model is VarFilter. The other properties keep matching names, including Self, Icons, Datasources, PlotConfigs, UiComponentIdentifier, FeatureSet and Id. I will list them in the same order as the parameter declarations so they are easy to check against the model.

The using directives for EvteTo.VimAutomation.Common, its Util10 namespace and EvteTo.VimAutomation.Sdk.Util10 are probably unused here, so I am removing them. The sibling cmdlets for LegendWidgetConfiguration, MultiWidgetConfiguration and GridConfiguration get the same treatment, each with its own extra fields (SourceWidgetId, Widgets and Navigation, RowListFields and PageSize). The other Initialize cmdlets in this family probably need a look for the same omission.

A test should run the cmdlet with a subset of parameters and confirm that exactly those properties are set on the output while the rest stay at their defaults. It should pass Shared as false and Weight as 0 to show that explicit falsy values are still copied. It should check that -Filter ends up in VarFilter. It should also pipe several inputs and confirm the resulting objects stay independent.